Changing the profile name or avatar for a price takes the hard currency at once, even when the server later rejects the save. A failed save should cost nothing. The player should be charged only after the server has accepted the new name and avatar.

Today, when the player has enough hard currency, the save path calls EditProfile and then subtracts the price from CurrencyManager's hardCurrency straight away. EditProfile invokes onSaveButtonClicked with only the name and avatar, and the handler starts an asynchronous SetPlayer call. Local player data changes only in OnSetPlayer, after the server accepts. The currency, though, is already gone by then, so an error leaves the old profile and a lighter wallet.

The handler cannot know the price on its own, so I will widen the callback in EditProfileParameter to Action<string, int, int> and pass the price through EditProfile. The handler keeps the price until OnSetPlayer, deducts it there, and OnErrorSetPlayer leaves the balance alone. The stat event can still take the price as it does now. The free first-time path probably passes a price of 0, which should deduct nothing, though that needs a check. A test should check three things: the balance is unchanged while the request is pending, it is unchanged after a server error, and it drops by the price exactly once after success.